After cancelling a new devolución with the mouse still over Cancelar, clicking Nuevo and typing a supplier code no longer looks the supplier up: name and RFC stay blank. The lookup should work in this case just as it does when the pointer has left Cancelar.

The form uses BtnCancelar to mean "the pointer is over Salir or Cancelar". Code that reacts to a field losing focus probably checks it, so it can skip validation when the user is heading for one of those buttons. The flag is set on MouseEnter and cleared on MouseLeave. When Cancelar is clicked, the routine that switches the buttons back disables cmdCancela while the pointer is still on it. A disabled control gets no MouseLeave, so BtnCancelar stays True. On the next Nuevo, leaving txtCodProveedor then skips the supplier lookup.

I could try to catch the missed leave through enable-state events or by hit-testing the pointer. It is simpler to clear BtnCancelar at the end of that button-state routine, after the Select, since Cancelar's work is finished at that point. I'll add a comment saying why, and widen the doc comment on the flag. I should check the other callers of that routine, because clearing the flag there must not drop a hover that is still real over Salir.

The test should click Nuevo, raise OnMouseEnter on cmdCancela, confirm the dialog, click Cancelar, then click Nuevo again. It then enters 9101, takes focus away, and expects the supplier name and RFC to be filled in.